In CheckIfStopInWinCheckCollider, the flag that makes only the first tap count is named oneTimeUpdate. The name hides what it tracks and makes the single-tap rule hard to follow. It should be renamed for readability, with no change to how the microgame behaves.

Right now Update checks a private bool, oneTimeUpdate. While it is false, the first touch or mouse-button press sets it to true, disables the car and decides the result. A comment already says only the first tap counts, but the flag's name suggests some one-off update routine and not that input has been consumed. Anyone reading the win logic has to work out its meaning from context. Renaming it to hasTapped says exactly what state it holds, so the comment and the code agree.

It is a private field, so the rename probably stays within this class. I still need to check for any other uses of the old name in the file, for example a reset in a disable or restart handler, and rename those too. Behaviour must stay the same: the default is still false, and the input condition and the car.enabled = false step are untouched. No new logic is needed. A test should confirm that a second tap after the first still does not re-evaluate the result or touch the car.